The action executor no longer builds against the updated shared core library. The allocation action type has moved to a differently named enum on the shared action class, and the group manager's group lookup no longer gives back a typed array directly. I need the executor to compile again with no change in behaviour. New asset request records must still carry the allocation action type, and the employee group-membership check must still work.

When the executor builds a new asset request record, it writes the action type as (int)VNAction.ActionType.alloc into the Action_Type field. It sits alongside the requested asset ID and type, usage type 1, event type 4 and the started flag. The shared VNAction class now exposes action types as VNAction.Types, where alloc is 8. The same enum is used by the code that looks up pending allocation requests, so the value written here has to match it. I'll point the reference at VNAction.Types.alloc. I won't hard-code 8 locally, because that would let the two drift apart. The integer stored is still 8, so existing records and queries are unaffected.

The second break is in the group check. groupMgr.GetGroups(false, iEmployeeID) is assigned straight to object[]. That assignment probably fails now because the interface returns a general object, likely a COM-style variant, rather than a typed array. An explicit (object[]) cast restores the old usage. If the runtime value is a string[], array covariance lets the cast succeed. Contains on object[] then compares with object.Equals, which uses string value equality, so matching each semicolon-separated name in sGroups behaves as before. If GetGroups ever returns something that is not an array of reference types, the cast throws. That is still worth a look, but I don't want to add defensive conversion without evidence it's needed.

Tests should pin down two things. First, a generated request record stores 8 in Action_Type and is picked up by the pending-allocation query. Second, an employee who belongs to one of the listed groups is recognised, and one who belongs to none is not.